The 90°, 180° and 270° rotation menu items also mirror the image horizontally, so users get a flipped picture instead of a plain rotation. Only the separate flip item should mirror. Opening a new image also leaves the previous bitmap undisposed, so its file stays locked. Rotations should only rotate, and replacing the loaded image should release the old one.

The three rotation handlers clone `b` and then call `RotateFlip` with `Rotate90FlipX`, `Rotate180FlipX` and `Rotate270FlipX`. Each of these adds a horizontal mirror on top of the turn, so a "rotate" item acts as rotate-plus-flip. The flip item (`obráceníToolStripMenuItem`) already uses `RotateNoneFlipX` by itself. The fix is to use the `FlipNone` variants, which give pure rotations, and to leave the flip item as it is. I am keeping the clone-then-rotate shape and the `ZobrazObrazek()` refresh, which still matters because width and height swap for 90 and 270. The test theory in `PootoceniDavaRotateFlip` has to expect the `FlipNone` values for the three rotation items and keep `RotateNoneFlipX` for the flip item.

In the open handler, `Image.FromFile` keeps the file locked while the bitmap lives, and the old `b` is simply overwritten. I load into a local first and dispose the old bitmap only after the load succeeds. That way, if decoding throws, the catch reports it and the current image stays usable. I also check `b` for null, because there is none on the first open. It still needs a look whether anything else, such as the displayed image, still references the old bitmap after it is disposed.